Every OLAP metadata class (Cube, Measure, the SQL Analysis Services Database, StringDatabase and probably others) keeps its own private fields and hand-written Name, UniqueName, Caption and Description getters. That is the same boilerplate repeated in each class. It is easy to let drift, and a fix to one class does not reach the others. The goal is one shared definition of these four properties. Every element type should behave exactly as it does today, including a cube's unique name equalling its name.

Right now Cube stores _name, _caption and _description and returns _name for both Name and UniqueName. Measure and Database each store all four values. StringDatabase stores only the name and returns it for Name, UniqueName and Caption, with Description null. All of them implement the IOlapElement part of their interfaces with the same four getters. The only differences between classes are the values passed in, so I'll pull the storage and getters into an abstract base class, OlapElement, in the Base namespace. Its protected constructor takes name, uniqueName, caption and description. Each class then derives from it and forwards its values. Cube passes name twice, StringDatabase passes name three times and null, and Measure and Database forward their arguments as they are. I prefer a base class to a shared helper or to extension methods. C# needs the interface members implemented somewhere, and a single inherited implementation removes the duplication outright.

The edge cases are the special mappings. A cube's UniqueName must stay equal to its Name, a StringDatabase's Caption and UniqueName must stay its name, and its Description must stay null. None of these classes had a base class before, so the single-inheritance limit costs nothing. The Xmla classes need a qualified reference to the Base type. Other element types such as dimensions, hierarchies and levels probably copy the same pattern and should be moved over too. Tests should pin down each class's four property values for given constructor arguments, especially the special mappings.